With a gamepad on the world map, switching planets hides the abilities bar at the bottom of the screen. This happens when the planet being left is not open, even when the planet being moved to is open. The bar should stay visible after a planet switch whenever the new planet calls for it. Players should not lose the panel, and the quick-ability buttons that depend on it should keep working. A regression test should show the panel still active a few frames after the switch.

In GamePadMode's SCMenu branch, every frame the code hides AMM.Win_AbilDownPanel when the additional menu is closed and the planet at PlanetSelectedInSpace is not open. A planet switch is not applied at once. PlanetRotor picks it up through its PlanetPrev and PlanetNext actions, and the map sets the bar up for the next planet. During those frames the navigator can read a selection or open state that is still in transition. It decides the bar should be hidden and undoes what the map just set. The simplest guard is to skip hiding while either PR.PlanetPrev.Action or PR.PlanetNext.Action is set. Once the rotor settles, the check runs again with correct data, so a locked planet still loses the bar.

The existing test does not catch this, and I think it is because of frame order. Order of creation decides which script runs first within a frame. The test creates the GamePadMode after the map, so the navigator runs after the map's scripts. That order probably hides the real sequence. I'll create gpm, with SCMenu and AWEGPB_AdditionalMenu set, before Screens.Map(). AMM, AP, PR and tutorial still need those objects, so I'll assign them afterward, once map, panel, pr and t exist.

The test should then do SwitchPlanetLeft and check that PlanetSelectedInSpace is 0 and PointSelected is 29, as it already does. Next it steps a few frames, three should be enough to cover the rotor action, and asserts Win_AbilDownPanel is still active before going on to QuickAbilY. The test does not cover the rotor finishing on a planet that is not open, and it is worth checking by hand that the bar still hides in that case.